Local variable names across the mod's code are inconsistent. Some are PascalCase like class names, some are abbreviated, some are misspelled or all lowercase. That makes the code harder to read and search. Locals should follow one camelCase convention, with behaviour left exactly as it is.

In this file, when the player controller is set up, the PlayerGlowingChangesComponent is added and stored in a local named PlayerGlowEffects. It is then initialised with this object, the PlayerEffectManager, and the glowingLight field read through Traverse. The PascalCase name looks like a property or type, which is confusing because the line before assigns this.PlayerAnimations, a real member. I'm renaming the local to glowingChanges so it matches the component it holds and follows camelCase. The other files in this cleanup get the same treatment: opPlayer, disoridentedDuration, scrollitem, personToTp and AllPlayers all become clear camelCase names.

This is a purely local rename. The Init arguments and the order of the component additions stay exactly as they are, so runtime behaviour is unchanged. The only risk is missing a use of the old name, and the compiler catches that. No new test is needed beyond checking that the project still builds.